Setting an Int property's IntDelta (step) to zero is currently accepted. The next time the value is set and revalidated, it fails with a divide-by-zero. A zero step should be treated as a step of 1, so that later value assignments work normally.

Today the IntDelta setter replaces a non-positive step with 1 only when the Type is not PropType.Int. An Int property with a zero step then passes the range check, because that check rejects only values below zero or above IntHI. The zero is stored, and revalidating the value divides by it. The existing comment already admits this. A negative Int step is refused by that same range check, which throws OutOfBoundsException.

I'll make zero fall back to 1 for every type, and keep the fallback for negative steps on non-Int types. A negative Int step still reaches the check and is refused. I'm defaulting instead of throwing because the non-Int path already treats a bad step as 1, and a zero step has no useful meaning anyway. The comments need updating to match. The test should set IntDelta to 0 on an Int property, assign a Value such as "7", and check that it reads back unchanged and nothing throws.